In the event view, choosing an event in the event list does not load or draw anything: the value (RMS) graph and the waveform graph stay empty. Clicking a row should read that event's record from the VAL and WAV data files named in the header and draw both graphs. Volts go on the left axis and currents on the right, with a legend showing each channel's max/min and unit, and CSV export enabled. Separately, waveform culling can fail with an out-of-range index on very short blocks near a rising or falling edge, and that must stop.

The waveform side already has a drawing routine, DrawChartWav. It culls each channel into blocks of Int_Culling samples, keeps the max and min of each block, and shifts where those points sit. It compares against Str_BeforeWave, taken from the previous block, and Str_AfterWave, the first sample of the next block. At the far edge it moves the point to CInt(Length * 3 / 4). CInt rounds halves to even, so a block of 2 gives CInt(1.5) = 2 and a block of 1 gives CInt(0.75) = 1. Both are past the last index of Dbl_CullingData, so the read right after throws. For a block of 8 it gives 6, which is what the comment intends.

I clamp the result with Math.Min against Length - 1 for both the max and the min case. I could switch to floor division instead, but that would move the point for some ordinary block lengths. Clamping leaves every index that is already in range exactly as it is and only pins the overflowing ones to the block's last sample. I'll rewrite the comment so it explains the clamp rather than just warning about rounding. While here, I'll read the sample through plain array indexing, ItemArray(i), rather than ItemArray.Item(i). On an Object() array the .Item form is awkward at best and probably doesn't resolve.

The missing piece is the click handler on Dgv_EventType. The EventIndex column holds the event's record number in the VAL/WAV files, and -1 means the event's time wasn't found there. In that case, and for header clicks (RowIndex < 0), the handler returns without loading or drawing anything. Otherwise it does the following:
- shows the wait cursor;
- resets all eight kept Y limits to MinValue/MaxValue, so a previous event's range doesn't bleed into the new one;
- empties Bol_DgrVisible and Str_RegendColor, so every line starts visible in its own colour;
- reads and draws the value record, then the wave record.

Wave loading goes into its own small routine so it can be called again for the selected Int_Index.

Reading uses the layout described for these files. The file starts with a 14-byte filename and a newline. After that come fixed-length records whose length comes from VAL-DATA/WAV-DATA(1), with stray quotes removed. So the offset is CONST_FILENAME_LEN + CONST_ENTER_LEN + index × record size, computed in Long. I read only that record through Fnc_BinaryRead, and I still need to check how that helper behaves on a short read at end of file. Each channel in the record is a comma-separated 64-byte header followed by the samples and a newline. The header gives the name (field 3), the coefficient (4, parsed invariant), the period in ns (5), the sample size (6) and the count (7). Samples are Int16 times the coefficient. Each channel becomes a DataTable whose single row carries the Str_BinaryHeader fields and then the values, which is the shape DrawChartWav already indexes into. The loop stops once fewer than a header's worth of bytes remain.

DrawChartValue plots every value with X labels in milliseconds, converting the ns period by dividing by 1,000,000. Series whose names start with "V" go on the primary axis and the rest on the secondary, each tracking its own kept limits. Colours come from DicGraphColor1Event, with red as the fallback. Legend rows carry the on-bitmap, the colour, the name, max/min formatted through AutoUnitFormat, and the unit taken from inside the brackets of the name. Fnc_SetScaleY and Fnc_DisplayScaleY then set both axes.

Tests should cover blocks of length 1, 2 and 8 at a rising far edge: no exception, and the index stays at 6 for 8. They should also check that a row with EventIndex -1 leaves the graphs untouched. A small synthetic VAL file with two channels should come back with the right table names, coefficient-scaled values and record offset. Finally, V and A channels should land on separate axes, with limits reset between events.